The arena help frame still uses the old `CommandID` values. It does so for its close-button event and for looking up the arena frame. The rest of the arena UI (rank list, records, shop) is moving to the ZensaRix UI frame and event IDs. The help frame should follow the same scheme. Otherwise its back button and its hand-back to the arena frame won't line up with how the other frames are registered and dispatched.

Right now the help frame subscribes `CloseHelpFrame` to `GUIEventMgr.funcs[(int)CommandID.HELP_BACK]` in OnActive and removes it in OnDeactive. `CloseHelpFrame` fetches the arena frame via `GetFrame((int)CommandID.ARENA_FRAME)`, clears its `independentControl` flag, then calls `BackFrame`. The sibling arena frames are being switched to `GUIFrameEventID` and `GUIFrameID` values, for example `GUIFrameID.eArenaFrame` for the same arena lookup. If this frame kept the old IDs, it would probably listen on a slot nothing fires. Its lookup could also fail to find the arena frame. The cast result is dereferenced unchecked, so a failed lookup would throw.

I'll switch the event to `GUIFrameEventID.eFormAnchorClose` and the lookup to `GUIFrameID.eArenaFrame`. The subscribe and unsubscribe must use the identical ID, or handlers stack up on reopen. I still need to check that the help frame's back button actually raises `eFormAnchorClose`, since the name is unclear for a help page. A test should open the help frame, press back, and confirm that the arena frame's `independentControl` is false and that the previous frame is restored. It should also reopen the frame and confirm the handler fires only once.